The test for the sound course's way back from the navigation bar skips the real user path. It switches the app into "select a sound from the map" mode by setting a flag directly, so nothing checks that the course panel's own "select from map" button enters that mode, that the panel steps aside, or how the course's markers look while a sound is being picked. I want the test to follow what a person does: open the course from the navigation bar, pick from the map, check the markers show only their rank, then return through the navigation bar and see the path and markers restored.

Today the test selects CH003, a sound course whose first stop is GS005, and waits for `CDisplaySoundCourseMarker.SoundCourseDisplayed`. It checks the first marker's rank label, then sets `IxnoTor.Instance.SelectGeoSoundFromMapMode = true` directly. It waits for the navigation bar's `SelectGeoSoundFromMap` button to appear, clicks it, and checks that the mode is off, the course panel is open, and the path is cleared and then redrawn. The comment says the panel "left for the map", but nothing in the test makes it leave. The panel's `SelectFromMapButton`, the hiding of the panel, and the marker display in that mode all go unchecked.

The fix is to drive the sequence through the controls, as the other suites are starting to do by clicking `Channels` on the navigation bar instead of raising an Open event. I open the panel with the navigation bar's `SoundCourse` button. I assert that `goPanel` is active and that `CurrentMonoSoundCourse.doi` is CH003, so I know the course the panel holds is the one on the map. Then I click `SelectFromMapButton` and assert that `SelectGeoSoundFromMapMode` is on. The panel's hiding and the navigation button's appearance are probably not immediate, so I wait for both together with `Until` rather than asserting them on the spot.

While the mode is on, the course's markers should show only their rank. I take GS005's transform from `Map.Instance.GeoMarkers["GS005"].GeoSoundTransform` and check two things. The `VoidSprite` under `Sphere` should be inactive, and the `Info` text mesh under `CubeRank` should still read "1". The name `VoidSprite` is unclear, but what matters here is that it is hidden in the mode and shown again afterwards. I fetch the transform before clicking, from the map's own markers rather than the course display's, which is torn down and rebuilt on the way back. If the rebuild replaced that transform, the final check would fail and tell me so.

On the way back I keep the existing checks. The mode turns off, the panel is active again, and `SoundCourseDisplayed` first goes false, then true once the navigation button hides. Then I add the check that `VoidSprite` is active again, so the rank-only look does not leak past the mode. The close at the end uses `soundCourse.goPanel` throughout. The `finally` block already resets the flag and puts back CH001, so a failure partway through leaves the other tests clean. I grab `navigation` once and reuse it. I rename the test to describe both halves and update the file's header comment, which lists what the suite covers.

What the test should pin down is this. The panel's own button enters the mode and hides the panel. The markers show their rank alone while a sound is picked. The navigation bar's button ends the mode, reopens the same course, and redraws its path with the full markers.